The ad-config loader misbehaves whenever the network or the server is unreliable. When the device starts offline, the request is supposed to go out again 30 seconds later, but it never does. When the country lookup fails, "-1" is saved as the user's country, and every later launch reuses it instead of asking again. A config reply that lacks a key silently sets that setting to 0 rather than leaving it alone. Analytics reports a successful config load even when parsing failed. The web requests are also never released. All of these should behave sensibly.

When `GetServerNetWork(url)` sees `NetworkReachability.NotReachable`, it calls `Invoke("GetServerNetWork", 30f)`. Invoke by name cannot pass an argument, and the only `GetServerNetWork` takes a string. So the retry never reaches the method with the url, and an app that starts offline never loads its ad config. I want the wait to keep the url. A small coroutine does that: it waits 30 seconds and then calls `GetServerNetWork(url)` again. Because it goes back through the same method, reachability is checked again. If the device is still offline, it simply waits another 30 seconds. If it is online, it starts `LoadProcess`. Adding a field to hold the url for a parameterless Invoke would also work, but a coroutine keeps the url local and is easier to follow.

In `LoadProcess`, the values are read with `configArr[key].AsInt`. A missing key probably gives back an empty node whose `AsInt` is 0, so a partial reply wipes good values. Each integer should go through a helper that takes the node and the current value, and keeps the current value when the entry is missing or not a number. `AdBreak_Time` is a float, so for now I test the node against null before reading `AsFloat`. The SimpleJSON-style indexer probably returns a lazy node that compares equal to null when the key is absent, but that is worth confirming. The comment above these reads should say that missing entries keep their values, and it should still say that `GetBanner`, `BannerStartShow`, `NoAdsInterval` and `RequestAdsAgain` keep the values set in `Awake`.

`GA_Ctrl.GA_GetServersDateSuccess()` currently sits in the block after the catch, next to `AdMgr.Instance.GetArr()`. That block also runs after a parse failure, probably as a finally, so a failed load sends both the failure event and the success event. I'll move the success call to the end of the try, after the debug log. `GetArr()` stays where it is, because the ad manager needs its values whether or not parsing worked.

For the country lookup, `countryCode` stays "-1" when the reply can't be parsed. The code then writes it to `Hw_UserCountryCode` anyway. Since the stored value is non-empty, later launches skip the lookup and keep sending `country=-1`. I'll save the code only when it is not "-1". The current request still goes out with "-1" appended, which matches what happens today, and the next launch asks again. The comment needs rewording to say this.

Both coroutines read `newUrl.text` and never dispose the `WWW`. I'll dispose it right after copying the text into `configStr`. Everything after that point works on the string, so an error reply still falls through to the parse and lands in the catch as before.

For tests, the unreachable scenario should now assert that `Hw_UserCountryCode` has no key, instead of equalling "-1", and that the defaults still hold. A new case should set reachability to NotReachable and call `GetServerNetWork` with a known url, then restore reachability. It should check that the request log ("请求服务器信息:" plus the url) is absent after 29 seconds and present once 30 have passed. Ideally I would also cover a reply missing one key, to show that setting keeps its earlier value, and a malformed reply, to show the success event is not sent.